A few action-code call sites in this namespace TORVILOR SDK bridge still use bare numbers (the Huawei gift-code case, the message-box call, the package-name lookup). Make them use the named action identifiers like the rest of the file, so codes are readable and can't drift out of sync.

The action dispatcher switches on integer action codes. Most cases probably already refer to named constants such as ACTION_SHOW_TIP and ACTION_GET_PACKAGE_NAME, but three places still use literals. These are the 109 case that fires OnHuaWeiGiftCodeSuccessed, the 7 passed by ShowMessageBox, and the 73 passed by GetPackageName. A bare number hides which action is meant. It also breaks silently if the constant's value ever changes. I'm swapping each literal for its named constant: ACTION_UNITY_OPEN_HUAWEI_GIFT_CODE, ACTION_SHOW_TIP and ACTION_GET_PACKAGE_NAME.

The main thing to check is that each constant really equals the literal it replaces: 109, 7 and 73. If any differs, behavior changes. The switch case also needs a compile-time constant, so ACTION_UNITY_OPEN_HUAWEI_GIFT_CODE must be declared const and not readonly. No other logic changes. A quick test should confirm ShowMessageBox and GetPackageName still send the same code to the native side, and that action 109 still invokes the Huawei gift-code callback and returns true.